The Tengen wand, like the other wands in the mod, is built through helper classes that carry opaque numbered names (W12Setup, W12Kit). Someone reading the wand definition cannot tell what these helpers belong to without opening them, and the other wand files have the same problem with their own numbered helpers. I want the helpers the Tengen wand uses named for the group they serve, the Demon Slayer wands, so the code explains itself. How the wand is built must not change: the same base wand choices, the same five spells with the same charges, recharges, secret flag, base spell IDs and order.

Right now the Tengen wand's PickBase passes three candidate base wands, PropWandOfElements, PropWandOfBasics and PropWandOfTelekinesis, to W12Setup.Base. Setup then calls W12Kit.Add five times to build Roaring Blades, String Performance, Bomb Beads, Ninja Smoke and Musical Score. Each call receives the template, the catalog, the fallback fb, a display name, a key, a charge count and recharge from Cfg, a bool, and two base spell IDs. Afterwards voice.spells is set to those five components, in that order. There is nothing wrong with the behaviour. The issue is readability, because "W12" tells a reader nothing.

This file is one part of a wider rename. The same numbered-helper convention shows up elsewhere: Urahara's wand uses W05Setup, Uraraka's uses W16Setup, Sanji's uses W13Kit, and Law's uses W15. Each of those is getting a descriptive name, such as SoulReaperSetup, HeroSetup, SanjiKit or LawKit. For Tengen I am renaming W12Setup to DemonSlayerSetup and W12Kit to DemonSlayerKit. The name describes the series the helpers serve. It does not name the character, which is probably right if other Demon Slayer wands share them. Which wands use these helpers still needs a check before I settle on that.

There are other ways to do this. I could leave the class names alone and add doc comments at each call site, or add aliases that point at the old names. Comments only hide the problem, and aliases leave two names for one thing. A straight rename keeps one name everywhere, and the compiler finds every reference I miss. I am also keeping the helpers as two separate classes, one for base selection and one for adding spells, instead of merging them. Merging would change structure in a change that is meant only to rename.

Every argument stays the same, character for character: the base wand names, the spell display names, the keys, the Cfg values, the spell ID arrays, and the bool. Only Musical Score takes Cfg.TengenScoreSecret.Value; the other four pass false. The comment above the Add calls still holds after the rename. So does the spell order in voice.spells, which has to match the Phrases and SpellAbout entries.

Everything else that refers to W12Setup or W12Kit has to change too. That includes the helper class declarations, any other wand files that call them, and any doc comments that mention the old names. Law's summary comment, for example, is being reworded from "W15 helpers" to "LawKit helpers". A project-wide search for "W12" should come back empty afterwards. If the helpers are used through reflection or string lookups anywhere, those need checking as well, although that is unlikely.

A test should confirm the Tengen wand builds the same way as before. It should pick the first available base from the same three candidates, produce five spells in the order roaring, string, beads, smoke, score, and pass the charge, recharge and secret values from config through unchanged. A successful build of the whole project is the main check here, since any reference left unrenamed will fail to compile.